The filter button handler on the promotions/point-statement page is hard to read. Its names don't say what they hold: the promotions list is called `claimList`, the selected picker item is `obj`, and the promotion ID passed on is `_updateValuescreenID`. There are also redundant conversions on values that are already strings. Clean this up so the handler reads clearly and whoever touches it next can see what goes to the point statement launch. The filter must behave exactly as it does today.

Today the promotions loader deserializes the response content into a temporary `claimList` and then assigns it to `items`. The name suggests claims, but the list holds `PromotionsList` entries, and the temporary adds nothing. In `Button_Clicked`, a new `PromotionsList` called `obj` is created and replaced by the picker's selected item when there is one. If its `id` is not null, `obj.id.ToString()` is copied into `_updateValuescreenID`. That string then goes to `LeftDrawerPage.Current.LaunchPointstatement` along with the dates, the point range and `ClaimFilterByValue.Text.ToString().TrimEnd()`.

Nothing here is broken; the problem is readability. I'll deserialize straight into `items` and rename `obj` to `selectedPromotion` and `_updateValuescreenID` to `promotionID`, so the call site shows that a promotion ID is passed. I'm not reworking the duplicated `LaunchPointstatement` calls in the `StartEnabled` branches into one call. They differ only in the start date argument, but merging them changes the shape of the handler more than this cleanup needs.

The redundant `ToString()` calls are where I have to be careful. `ClaimFilterByValue.Text` is a string and is set to `string.Empty` before use when it is null, so calling `TrimEnd()` directly is equivalent. For `id`, the null check and the assignment into a string suggest `id` is already a string. Dropping `ToString()` only compiles if that is true, so the build will confirm it. If nothing is selected, or `id` is null, `promotionID` stays empty, as before. The empty-text guards for `pointFrom` and `pointTo` stay as they are.

No other file should need changes, since all of these names are local to the handler or loader. A test, or a manual check, should confirm that for each combination of `StartEnabled` and having or not having a picker selection, `LaunchPointstatement` gets the same arguments as before. That includes an empty promotion ID when nothing is selected, and trailing spaces trimmed from the filter text.